The AI misjudges whether it can destroy an adjacent ground unit, because it compares that unit's HP against a damage figure that may be stale or belong to another target. Separately, it throws a null reference when a unit scouts toward an unowned, non-visible victory-point tile. Both should work correctly.

In the first spot, the AI checks whether item2.tileGO.groundUnitGO.unit.CurrHP minus p_unitGO.unit.FinalDamage drops to zero or below. Nothing just before that check recomputes FinalDamage for this particular target, so the value is probably left over from an earlier calculation against a different unit. The kill decision can then be wrong either way. The fix is to call p_unitGO.unit.GetPotentialDamage(p_unitGO, groundUnitGO, false, false) right before the comparison. I only make that call when the target's OwnerPlayer.isAtWarWithCurrentPlayer, because damage against a non-enemy unit has no meaning. What the two false flags mean still needs a look at GetPotentialDamage. A test should put two enemies with different HP next to the unit and check that the kill decision uses damage against the right one.

In the second spot, the victory-point filter reads item.tile.ownerPlayer.isAlliedWithCurrentPlayer, but unowned tiles have a null ownerPlayer. I add a null guard so the tile is treated as not allied and stays a candidate. I don't skip unowned tiles, since neutral victory points are valid scouting goals. A test should cover a non-visible, unowned victory-point tile.